The "last modified by" field on integration sites and integration event mappings holds only a bare resource ID, not a resource identity like the other identity-typed fields in the model. The maintainer wants this field to carry a full resource identity, so audit information about who last changed an integration record is consistent across services and can hold more than a raw ID.

Right now, every place that stamps an integration record assigns the raw ID. For the site whose add-in ID matches the hard-coded value, it assigns session.ResourceId. When adding or updating an event mapping, it assigns resourceIdentity.Id. The other service sets integrationSite.LastModifiedResource from user.Id. I am changing the type of LastModifiedResource to ResourceIdentity, probably in the model classes for integration sites and event mappings, which are in other files. Every assignment then has to change, or the build fails.

Where a resource identity already exists, as in the add and update mapping paths, I pass the resourceIdentity object straight through. Extracting .Id and wrapping it again would throw away whatever else it carries. Where I only have an ID, from session.ResourceId or user.Id, I build a new ResourceIdentity with Id set to that value. The writers and data access code that persist this field probably need a look too, so they read .Id from the new type. Tests should check that each path stores an identity whose Id matches the acting resource, and that the mapping paths keep the same identity instance.